Today the guest-user tests check only the site's own side of deleting a guest user: the user is removed and the deletion is logged. They do not cover the directory's part, which is AddUser.exe in the UMS install folder. We want the delete test to also confirm that AddUser is started to clean up the deleted guest, with the right template and user name. Without that, the directory side can break unnoticed.

The delete test creates two guests under the Guests template, selects gst100 in the result view and opens the page with ?action=delete. Afterwards it asserts that only gst101 remains in GuestUsers and in Students. The class comment says how a guest user is made, but it does not mention the directory step. Nothing asserts that AddUser.exe is started, or with which arguments, so a broken cleanup call would go unnoticed. The multiple-users and group-folder tests now wrap some of their page calls in a UmsInstallFolder scope and check the recorded calls. I'll do the same here to stay consistent, rather than build another way of watching AddUser.

I'll open the delete page inside a UmsInstallFolder and assert exactly one call: "AddUser.exe [Guests] [cleanup] [gst100]". That pins down the template, the cleanup verb and the selected user, and by asking for one call it also shows that gst101 is not touched. The existing database assertions stay after the scope, so I can see the rows are still right once the install folder is set. I'll rename the test and extend the class comment to say the directory part uses Global_asax.UMSInstallLocation. The page code probably still needs a look to confirm it builds that argument list.